When the area multiplication widget is re-initialised with a new operation, things go wrong. Helpers from the previous setup (grid validator, operation display, back button) linger alongside the new ones and keep reacting. The popup's abstract-mode choice can disagree with the model type the widget actually uses. Also, when elements are gathered for a placed region, the ones returned do not match the region's actual location. Re-initialising should leave exactly one working set of helpers and gather the right elements.

Init builds a fresh AMGridValidator, AMOperationDisplayController and BackButtonController every time it runs. It overwrites the fields without tearing down the previous instances, so on a second Init the old ones probably stay alive with their subscriptions and double-handle events. These types appear to be disposable, so I'll call Dispose on the existing instance through a null-conditional before assigning the new one. On the first Init nothing exists yet, so the null check covers it. Init also feeds the popup controller's abstract flag and the EnableListeners guard from the raw modelType argument. The grid generator, however, is built with ThisModelType. I'll switch both to ThisModelType so the popup agrees with the grid. I should check how ThisModelType is derived from modelType before trusting that the two can differ in practice.

Separately, the loop that gathers elements for a definition walks x and y over its width and height, but it asks _gridGenerator for elements at plain (x, y). For any region not anchored at the origin, that returns cells starting at the grid's (0, 0) corner instead. The element positions need to be offset by definition.AnchorPosition, cast to int to match the grid's integer coordinates. Tests should cover Init called twice, checking that the old display and back button no longer respond. They should also check that a definition anchored away from the origin collects exactly its own cells.